When an invitation is withdrawn, the comparison-invite prompt is always closed and reopened, even if the withdrawn invitation is not the one on screen. The player then loses the invitation they were reading, which is swapped for the newest pending one. The prompt should refresh only when the invitation it is showing goes away. Otherwise it should be left alone.

The handler just before MSG_CANCEL_STUDY_RES removes the invitation from the queue with RemoveStudyResMsg. It then calls CloseCompareTipUI and OpenCompareTipUI every time. OpenCompareTipUI shows the last entry of _applyStudyList. So any withdrawal, even of an invitation the player never saw, replaces the visible prompt. Only study_id is compared, so I need to know which invitation the prompt currently holds. Nothing records that today.

I'll add a field, _shownStudyMsg, and set it at both places that call CompareTipUI.Open. One is the direct open of the incoming _studyResMsg. The other is the open of the newest queued entry inside OpenCompareTipUI. The handler will then close and reopen only if _shownStudyMsg is null or its study_id matches the withdrawn one. The null case keeps the old behaviour when nothing has been shown yet. Asking the UI what it displays might also work, but that would need changes elsewhere, and tracking it here keeps the change in this class.

A test should queue two invitations and show one. Withdrawing the other must leave the prompt untouched. Withdrawing the shown one must reopen the prompt with the newest remaining invitation, or with nothing if the queue is empty.